A long test run crashes once the readings fill the fixed-size acceleration buffer, so the run's data is lost. Starting or stopping a run on a device without an accelerometer also fails. Long runs should keep every reading, and sensorless devices should still run and stop tests.

Right now ReadingChanged writes each magnitude into accel[curNormeAccel] with no bound check. A run with more readings than the array holds goes past its end, and the dispatcher callback throws. I could cap the count and drop extra readings, but that throws data away. Instead I grow the array, doubling it with Array.Resize when curNormeAccel reaches accel.Length. Doubling keeps the cost per reading low. The quartiles already use accel.Take(curNormeAccel), so the spare capacity does not skew the results.

The stop path and the visibility handler both detach from _accelerometer with no null check, so on a device with no sensor they probably throw. I guard both with _accelerometer != null while still finishing the run and counting it. The start path needs no check for the same problem. For tests, I'll feed 100001 readings and assert that all of them are counted. Then I'll null the private _accelerometer field and assert that a full start and stop still bumps nbMesures to 3.